When an existing inventory transaction is loaded into the grid, the UnitID column comes up empty for each detail row. The unit identifier is available in the data, so it should appear in the column. Anything that reads the cell's value instead of its tag also needs it.

The loop that fills dgvInventory from dsInvTransactionDetails puts the row's UnitID into the UnitID cell's Tag only, and sets no Value. The Unit cell next to it gets its Value from the same row. So the UnitID cell has nothing to show, and any code that reads Cells["UnitID"].Value while editing or saving probably gets null for rows loaded this way. Rows the user enters by hand may set it differently, and I still need to check that.

I will keep the Tag assignment, since other code may rely on it, and add a Value assignment using the same ToString() of the row's UnitID. That keeps Tag and Value the same and leaves the Unit display as it is. A DBNull UnitID becomes an empty string in both. A test should load a saved transaction with detail rows and check that each UnitID cell's Value equals its Tag and the source UnitID.